Bookmarks only work with the synchronous folder tree. With the async tree control, the host cannot keep or rebuild a bookmarks list. Toggling favorites does not swap the bookmarks tree in for the folder tree. Bookmarks should behave the same on both trees, so hosts can use either one.

Right now InitializeBookmarksTree lives only in this file. It clears TreeBookMarks, appends a NodeItem wrapping a ShellItem for each DirectoryInfo in BookmarksList, assigns icons, then best-fits. The async control declares Bookmarks as a plain auto-property, so setting it does nothing visible. It also never adds treeControlBkmks to its Controls. I'm moving InitializeBookmarksTree into the shared base class, next to _AssignIcon, which it already depends on. That base file then needs System.IO. I'm moving it rather than copying it into the async control, so both controls share one method.

Other changes follow from this. The async Bookmarks setter has to toggle Tree and TreeBookMarks visibility. Both trees need to be added to Controls. The expand and prepare code has to work on whichever tree raised the event, because the bookmarks tree fills while hidden. The example's KeepBookmarks becomes generic. A test should run the same add, toggle and remove flow against both control types, and it should wait for a bookmark's child folders to load before toggling.